The game-state serializer works out record sizes and list-count checks from hard-coded 4s and 16s, and in a few places from the size constants of unrelated records. The arena geometry code is the clearest case. Wall and opening counts are checked against the pickup record size instead of the two positions each box holds. The bound circle is sized with the chain size instead of a position plus a scalar. I want every per-entry size to state what the entry is made of, so that size sums and read checks match what is actually written and read.

Today the size helpers and readers spell out element widths by hand. Id lists use `* 4`, position lists use `* 16` and `at.Count(16)`, and the geometry block writes `* 16 * 2` for boxes. The comments already explain that a position is two 8-byte scalars and an id is 4 bytes, but the code never says so. That is tolerable where the literal is right. It is worse where a named constant from another record has been borrowed. In the arena read path, walls and openings are counted with `at.Count(PickupBytes)`, yet each entry is read as `new Box(at.Vec(), at.Vec())`, which is two positions. The size function charges `ChainBytes` for an optional bound that is read as `new Circle(at.Vec(), at.Scalar())`. Whether those borrowed constants happen to equal the real widths still needs a check. Even if they do, they are correct only by coincidence.

I plan to use two named widths, one for a 4-byte integer and one for a position, and to express each entry as a combination of them. A box becomes two positions, and the bound becomes a position plus `SimScalarCodec.Bytes`. Id lists, mark lists and spawn lists use the matching name. I prefer this over adding a dedicated constant per record type. Each of those would just be a literal again, and the mistake would move rather than go away. Composing from primitives makes the sizing sit directly next to the `at.Vec()` and `at.Scalar()` calls it has to agree with.

The count checks in the readers matter as much as the size sums. `at.Count(n)` probably validates the declared count against the remaining buffer using `n` per entry. With the wrong `n` it either rejects a valid buffer or accepts a count too large for the data behind it. The write-side sums have the same risk: the world-size comment warns that a mismatch makes the buffer check reject valid buffers or lets Write overrun. So the same cleanup has to reach the world, run, director, warden, boss and orbit size functions and every `Count` call alike. Fixed headers such as 61, 68 and 56 stay as they are for now. The existing `checked` wrappers stay too, so oversized lists still throw instead of wrapping.

Tests should round-trip an arena record with explicit geometry, with and without a bound, and with several walls and openings. They should assert that the computed size equals the bytes written and that reading consumes exactly that many. A truncated buffer should be rejected at the wall or opening count. Similar round-trips for effects, orbits, wardens and bosses with non-empty lists would keep the sums and the reads in line.